When AS_ApplyUpdates or EjecutarSQL time out waiting on the app server, the gateway silently reconnects and sends the same call again. A slow but successful update or SQL statement can then be applied twice. A timeout should instead reach the COM caller as an error, and the call should not be repeated.

Today, in both AS_ApplyUpdates and EjecutarSQL, the System.TimeoutException catch calls InicializaServer and then replays the exact same request through com. A timeout only means we stopped waiting. The server may still be working on the first request and finish it, so the retry can run a non-idempotent delta or INSERT a second time. Retrying after a reconnect is fine when the channel is known to be dead, but not when it is only slow. So in both methods I'll throw a COMException built from the exception's type name plus this.Message, the way the neighbouring catch paths report errors to COM callers. I won't make the retry smarter, because there is no way to tell whether the server already applied the work.

EjecutarSQL's message puts two spaces between the type name and this.Message, while the other one concatenates them directly. The test should give each of two logged-in adapters a short OperationTimeout and pause the server process. It should then assert that both calls throw a COMException containing the inactivity-timeout text. The server must be resumed afterwards.